Events like the ad being opened, expiring, closing, or the request failing are each supposed to restart the delayed retry for a new video ad, so that only the newest 120-second wait ends in a request. Today the earlier waits are never cancelled. Several retries pile up and each one fires its own ad request. Each event should really replace any pending retry, so only one request is made per wait.

Each of these handlers calls StopCoroutine(RequestVedioAd()) and then StartCoroutine(RequestVedioAd()). The stop call builds a brand-new enumerator that was never started and passes that, so Unity has nothing to match and stops nothing. The pending coroutine keeps running. When OnOpened, OnExpiring and the closed handlers (both the rewarded branch and the other branch) fire in quick succession, each adds another running copy, and each copy sends a request when its delay ends. That breaks what the comment promises: that only the newest delay leads to a request.

I could keep a Coroutine handle in a field and stop that. But that needs a field, null checks and the same bookkeeping in every handler. Starting and stopping by the method name is the smaller change. StopCoroutine("RequestVedioAd") stops every coroutine of that name on this MonoBehaviour. This works because RequestVedioAd takes no parameters. There is a catch: a stop by name only affects coroutines that were started by name. Any StartCoroutine(RequestVedioAd()) call elsewhere, for example in setup or in a request-failed handler, must be switched to the string form too. Otherwise those copies can never be cancelled, and I still need to check for such calls. A test should fire several of these events within the delay window and check that exactly one ad request comes out after the last delay ends.